The generated tool-binding code still refers to the shared parameter-binding helper as RenriVel.AI.CustomParameterBinding. The helper now lives under the RenriVel.AI.Tools namespace, so these fully qualified references no longer resolve. The generated output for the Time tools and the other tool classes needs to point at the helper's current location, so that the projects compile again. Binding behaviour must stay exactly as it is: dateTime still arrives as date_time, DayOfWeek values still use the seven upper-case day names, and snake-case options still come from the shared instance.

The Time class's generated code reaches the shared binding helper only through fully qualified names of the form RenriVel.AI.CustomParameterBinding. Four member uses depend on that name. The two schema transforms, TransformGeneratedSnakeCaseEnumSchemaNode and TransformGeneratedSnakeCaseEnumCollectionSchemaNode, rewrite DayOfWeek schemas, and the collection variant handles item schemas. SnakeCaseSerializerOptions is copied into a new JsonSerializerOptions before GeneratedSnakeCaseEnumConverters.Configure adds the converter. CreateParameterBinding binds the dateTime parameter from the date_time argument. Since the helper is now declared under RenriVel.AI.Tools, none of these names resolve and the build fails.

The fix is to requalify each reference as RenriVel.AI.Tools.CustomParameterBinding. Another option would be to drop the qualification and depend on a using directive or the enclosing namespace. I am not taking it because generated code is fully qualified on purpose, so that a user type with the same short name cannot capture the reference. That point matters here: the email tools call CustomParameterBinding.GetSnakeCaseSerializerOptions unqualified in the same lines as the qualified calls, so short-name lookup really is in use around this code. Keeping full qualification and changing only the namespace segment keeps the output predictable. The generator template that writes these names probably needs the same edit, or the next regeneration will bring the old name back. That still needs a check.

The other places must change together. EmailTools has the same pattern for cancellation_token, location, query, sort_by, limit and offset. A hand-written file imports the helper with using static and declares namespace RenriVel.AI.Tools, so its using static directive has to name RenriVel.AI.Tools.CustomParameterBinding. Any leftover reference to the old name anywhere will stop compilation, so I will search the whole solution for "RenriVel.AI.CustomParameterBinding" rather than trust this list. The unqualified CustomParameterBinding.GetSnakeCaseSerializerOptions calls in EmailTools probably resolve through the enclosing namespace or an import. I should confirm that they bind to the relocated type and not to something else.

Nothing about behaviour should change. The day-name arrays, the Enumerable kind check, the parameter.Name == "dateTime" branch and the fall-through to injection binding all stay the same. A test should check four things. A Time tool call with date_time binds to dateTime. The DayOfWeek schema, and the item schema of a DayOfWeek collection, list SUNDAY through SATURDAY. The options returned by the factory are a copy, so SnakeCaseSerializerOptions is left unmodified. Beyond these, a clean compile is itself the main evidence.